Several comments in the Connect class read like leftover change notes rather than documentation. Examples are "(added: the scene sets it; no address is written into the code)" on ServerUrl and "(added: PictureController)" on SaveImage, and the AutoLogin summary breaks its last sentence across lines for no reason. Please tidy these comments so they just describe the code plainly. Behaviour should stay exactly as it is.

The class works; only its comments are untidy. The note on ServerUrl gives an example base address and then an "(added: ...)" aside saying the scene sets the value and no address lives in the code. The SaveImage comment has an "(added: PictureController)" aside tucked after "png bytes". The AutoLogin comment ends "visitors, time gap);" and then puts "then ActionSuccessLogin or ActionFailedLogin." on a line of its own. These "added:" markers read like revision notes. A reader doesn't care what was added; they want to know who sets or calls what.

So I'll rewrite each one to say it directly. ServerUrl gets "the scene sets it". SaveImage names PictureController as its caller up front. The AutoLogin sentence is joined into one line. No code, fields or signatures change, ServerUrl stays an empty string by default, so no test is needed beyond a clean compile. Other "(added: ...)" notes may still be elsewhere in the file and need a look, but I'll only touch these.